Several parse helpers in the DemoAppXml parser store a result in a local variable only to return it on the next line. This adds noise across the XML parsing code. The wanted outcome is the same behaviour with leaner, more readable methods.

Right now ParseSendPgn, ParseBit, ParseBytes and ParseText each call the matching static Parse on their Xml type. Each one assigns the value to a local called result and then returns it, with a blank line in between. The same pattern shows up in the type-level Parse methods themselves, such as XmlBit, XmlText, XmlByte and XmlCode. It also appears in the Name assignment in XmlDemoApp and in EvalByte. The temporaries carry no meaning, and they make small wrappers look bigger than they are.

I will return the call expression directly. I could delete these wrappers entirely and call the type's Parse at each call site, but that would change more code and break the uniform ParseX shape the dispatcher probably relies on. Return types, arguments and evaluation order stay the same, so behaviour is unchanged, including any exceptions thrown from Parse. Existing parsing tests should pass unchanged. A quick round-trip test on a sample element of each kind would confirm the right type still comes back.